The test suite checks daily-reward and continue-purchase behaviour in more than one place. Each test class should cover its own area: the daily reward lives with the popup tests, and buying moves sits inside a real move-limit failure in the match tests. Otherwise coverage overlaps and is harder to maintain.

ServicesTests has DailyReward_ShowsOnceADay. It sets dailyRewardDate in PlayerPrefs to one minute ago, steps the engine, and expects popup 0 on top. It clicks OkButton and asserts the stack is empty and DailyCheck is false. Then it leaves to CarPort and returns to WorldMap, and asserts no popup reopens. PopupTests already walks through the daily reward and asserts DailyCheck is false after claiming. The one thing missing there is the same-day revisit. So I'm folding that step into PopupTests: switch to CarPort and back, then assert 0 is not in the stack. Then I delete the ServicesTests copy rather than keep both.

The continue-purchase test in PopupTests opens popup 4 directly. MatchTests reaches popup 4 through a real Limit_Move failure, so that flow belongs there. It should cover both cases. With one gold less than the price, the shop stacks over it as 2, 4 and gold is unchanged. With the exact price, gold drops to 0 and the moves come from GameContinuePop.addmove, not a hardcoded 5.